The retention-time trainer form should build against the RT library, whose classes now live in the IMP_SOLDATRO.Elutator.RT namespace. Its red fitting line is meant to be drawn without symbols. Hovering a data point in the plot tells the user nothing useful. It should show the point's peptide, hydrophobicity and retention time so outliers can be identified.

The form still imports the RT types from the CYDARIO namespace, so the using directive has to point at IMP_SOLDATRO.Elutator.RT. There the optimizer, PeptideHit and the logger types are declared. The fitting curve is added with SymbolType.Empty, but the comment asks for a line without symbols. ZedGraph's value for that is SymbolType.None. The Fill and line width settings after it can stay as they are.

For the tooltip I will write a ZedGraph point-value handler. It takes curve[iPt] and formats the peptide text from pt.Tag through the existing PeptideHit2seq helper. It shows X as hydrophobicity and Y as RT in minutes, both to two decimals. I use this handler instead of ZedGraph's default X/Y tooltip because only the tag can name the peptide. The fitting curve's points probably carry no tag, so I still need to check how PeptideHit2seq handles a null Tag. I also need to check that the handler is hooked to PointValueEvent and that point values are switched on for the control. A test should hover a scatter point and check that the text shows its sequence, hydrophobicity and RT. It should also hover the fitting line and check that nothing throws.